Three problems turn up in the generated report PDF. In the component-diagnostics section, the tenth photo (index 9) never appears: the first page ends after photo 8 and the next page starts at photo 10. When a photo does not fit and moves to a new page, it is drawn further right than the other photos on the page. The salon photos page also prints the salon comment under its photos, where it should not be. Every photo should appear once, overflowed photos should line up, and that comment should not print there.

The component-diagnostics method calls DrawImages twice for FieldId.CompDiagPhoto. The first call starts at 0 with 9 as its last argument, and its comment says it covers photos 0 to 8. The second call, after a new header page, starts at 10. Photo 9 is never drawn. The comment even records this as known behaviour, so the fix is to start the second call at 9 and to reword the comment. I want to keep the two-page split and not merge the two calls, because the header page in between has to stay.

In the overflow branch, a negative return from pdf.DrawImage means the photo did not fit. The code then sets y to 40 and index to 15, opens an empty page, and redraws the photo. That x of 15 is why the photo sits out of line. I will move it to 6, which is probably the left edge the normal rows use, though I still need to check where the first column starts. I will leave maxItemHeight as it is, so the comment about the tallest photo from the earlier page still holds, and I will update only the coordinate in that comment.

The salon page ends by fetching FieldId.SalonComment and calling DrawComment at yStart. I will drop both lines so the comment no longer prints below those photos. I still need to check whether the comment is drawn anywhere else in the report, so it is not lost altogether. A test should show that all component-diagnostics photos are drawn, including index 9, and that no salon comment appears on the salon photos page.